The city upgrade panel misbehaves in three ways. Reset calls Start without a store, and Start reads the city UID straight from that store, so a reset breaks instead of keeping the current city. Replies to update the end time (1011) and to finish the upgrade (1012) change the open panel even when they are for a different city. When the panel closes, the listener for the upgrade button stays attached. The panel should reset cleanly, respond only to its own city, and release all of its listeners on close.

Right now Start calls varStore.GetString(0) as soon as base.Start succeeds. Reset calls Stop and then Start with no store, so that read hits a null store. The fix I want is the smallest one: read the UID only when varStore is not null, and otherwise keep the mCityUID already stored. That is what a reset needs. I will also rewrite the comment in Reset, because it currently describes the crash. I am not adding a separate restart path. The existing Start already does everything else, and base.Start presumably handles a null store, since Reset already relies on that.

OnServerCustom2 reads cityID but only checks that mUpgradeCityPanelData is not null. A 1011 reply for another city therefore overwrites UpgradeTime on this panel. The handler for 1012 has the same gap, and for that one it is worse: it sets UpgradeTime to -1, which makes the next click send 701 again. I will compare mUpgradeCityPanelData.cityID with the incoming cityID in both handlers and update the data comment to match. I compare against the panel data rather than mCityUID because the panel data is what these handlers change. I still need to check that cityID is populated when the panel data is built.

On close, the code removes the 98004 listener but not the 1001 listener for UpgradeBtnClick. Repeated opens can then stack up handlers, so I will remove 1001 there as well. Tests should check three things: Reset keeps mCityUID and does not throw; 1011 and 1012 replies for another city leave UpgradeTime alone; and after a close and reopen, one click on the upgrade button fires the handler once.